This part of the planning window does not compile. Its calls that freeze and unfreeze the application, around replanning a single task and around the planning-dates dialog, use argument names the method does not declare. The resource-scheduling window is also cast to a type under DirectPlanning.Forms, which probably does not resolve. The goal is for the file to build against the current signature of Formulaire_Geler_Application and the current location of frmOrdonnancerRessource, with the freeze and unfreeze sequence working as it does now.

Three places call Formulaire_Geler_Application with the named arguments bGel and bLockUpdate. Before this work the method declares p_Geler and p_blnDoevents, so none of these names match and the calls fail to compile. The declaration is now being renamed to p_Bln_Gel and p_Bln_ForceVerifInteraction, so the callers have to use those names. Each call site keeps its current values. The single-task replan unfreezes with false, and the dates dialog freezes with true before Actualise_Dates_Planification and unfreezes with false afterwards. The second argument stays true everywhere.

Since the second parameter defaults to true, I could drop it and pass only the first argument positionally. I prefer to keep both arguments named, because a bare true or false tells the reader nothing. The comment above the replan call says only redraw is locked. I still need to check what p_Bln_ForceVerifInteraction really controls inside the method, so the comment does not end up describing a parameter that works differently. I should also search the rest of the project for other calls that use the old or wrong argument names, because the rename breaks every one of them.

The casts back to frmOrdonnancerRessource come after SystemTools.FitFormInScreen and ScreenExtension.Formulaire_Visible_Ecran, which both take a Form by ref. I will drop the DirectPlanning.Forms qualifier and use the bare name. That probably requires the type to be declared in DirectPlanning.WinLayer or brought in by a using directive, and I need to confirm which before relying on it. The main test is that the project builds. Beyond that, a manual check should confirm that confirming the dates dialog freezes and then unfreezes the application, that replanning one task leaves it unfrozen, and that an off-screen resource window still has its saved position reset.